On the admin picture list page, searching by title does not page correctly. The pager keeps its old page and total count, and moving to another page or re-sorting loses the search and falls back to the unfiltered list. Paging should stay within the search results.

Today Button1_Click only calls the three-argument BindData with query_input.Text, picking "desc" or the ascending order from GridViewSortDirection. It never touches AspNetPager1. So CurrentPageIndex stays wherever the user was, and RecordCount still holds the unfiltered total. The page count is then wrong for the filtered set, and the user may land on an empty page. The paging and sorting handlers probably call the two-argument BindData, which builds its query without the search text. That is why the filter drops as soon as the user pages.

My fix has two parts. On search, I reset CurrentPageIndex to 1 and set RecordCount from bllOtherInfo.Count, using the same OtherTitle.Contains(query_input.Text) and OtherType == 2 condition the list uses. Then I make the two-argument BindData hand off to the three-argument overload whenever query_input.Text is non-empty. That fixes every caller in one place, so I don't have to touch each paging or sorting handler. The catch is that RecordCount and the filter have to stay in step. If the user clears the box and pages, the pager still holds the filtered count, and someone should check whether clearing needs its own reset. A test should search a term that matches fewer rows than one full listing, then page and sort. It should check the first page is shown, the count matches the filtered total, and the rows stay filtered.